Saving a game or archive can destroy the player's existing save. The old file is deleted before the new one is written, so if anything fails partway through (an exception while serializing or compressing, a crash, power loss), the player is left with no save or a truncated one. An existing save should only be replaced once a complete new file exists on disk. Separately, voxel rotations saved in the packed quaternion format come back wrong for objects whose parent is rotated. They should round-trip exactly as the older euler-angle path does.

Both save routines in GameArchive begin the try block with `if (File.Exists(filePath)) File.Delete(filePath);`. After that they serialize into a MemoryStream, then open `filePath` with FileMode.Create and write through a GZipStream. Any failure after the delete leaves nothing, or a partial gzip, where the save used to be. My fix is to write to `filePath + ".tmp"`. Only after the using blocks have disposed the GZipStream and FileStream, so everything is flushed, do I delete the existing file and File.Move the temp into place, and only then set `success = true`.

I could use File.Replace, which swaps the file atomically. But it throws when the destination doesn't exist, so it would need a branch for first-time saves anyway. Delete-then-move leaves only a tiny window in which neither file exists, and a complete .tmp stays behind even then. A stale .tmp from an earlier failed save is overwritten by FileMode.Create, so it needs no special handling.

The rotation bug sits in the voxel writer. Positions are written from `t.localPosition`, and the legacy path uses `localRotation.eulerAngles`. The packed path, though, calls `u.Quat.PackLossy(t.rotation)`, a world rotation, so a parented object picks up its parent's rotation on load. Switching it to `t.localRotation` makes it match. Tests should check that a failure during write leaves the prior file intact, that no .tmp remains after a successful save, and that a child with a rotated parent round-trips its local rotation within the packing tolerance.